The symbol picker controls no longer build. The shared PointStyleType enumeration now uses the names Bitmap, SimpleVector and TrueTypeFont. The vector symbol repository now yields SimpleVectorPointStyle items. The symbol-list code still refers to the old Vector and Font members, and to the old VectorPointStyle element type, so the whole controls assembly fails to compile. The list should keep behaving exactly as it does now under the current names. It should show vector and TrueType font symbols, select the matching entry for a given symbol, and refresh when the font name changes.

This list control switches on _symbolType in several places. These are the SelectedSymbol getter, the FontName setter, the image-list setup that picks which ImageList to show, and the setter that takes a symbol and picks the type and index. Each branch compares against or assigns PointStyleType.Vector or PointStyleType.Font. Those members are gone from the enum, which is why it stops compiling. The neighbouring SymbolStyleControl is moving to Bitmap, TrueTypeFont and SimpleVector, so I'm mapping Vector to SimpleVector and Font to TrueTypeFont here to match.

There is a second problem in the symbol setter. The loop that walks the vector repository to find the entry whose Code matches the incoming symbol stores e.Current in a VectorPointStyle local. The enumerator now yields SimpleVectorPointStyle, so I'm retyping that local. The incoming symbol is already cast to SimpleVectorPointStyle, so the Code comparison stays like with like.

I'm deliberately keeping this a rename and not touching behaviour. Code 31 still means "none" for vector symbols. Index 0 in font mode still yields the default font style rather than none. The font code is still clamped between FirstCharCode and LastCharCode. FontName is still assigned before PointStyleType, so switching to the font type displays the right font's images. I could have introduced aliases on the enum to avoid touching callers, but the other controls are already updating to the new names. Keeping one vocabulary is cleaner. The bitmap branch in this file appears to still compile, but I should check whether it uses a name that was also renamed.

Other code that referenced the old enum members or VectorPointStyle probably needs the same treatment, and a project-wide search is worth doing. For tests, I want to cover a few round trips. Setting a SimpleVectorPointStyle with a known code should select its repository index and read back the same code. Code 31 should round-trip as none. A FontPointStyle should set FontName, switch to TrueTypeFont and clamp an out-of-range code. Changing FontName while in TrueTypeFont mode should redraw the images once the control is initialized.